When a player picks contact lenses or a DIY eye shadow in MakeUp and confirms, those choices are lost. The DressUp screen doesn't show them on the girl, and neither does ShowTime or a return trip to MakeUp. The restored look should include the chosen pupils and eye shadow along with the outfit and accessories.

DressUpView's restore routine re-applies each saved MainRole.Instance field to the girl's child renderers: top, bottom, shoes, headwear, earrings and bag. It has no branch for the contact or diyShadow fields, so the "puplis" and "eyeShadowDiy4" renderers keep their prefab defaults. ShowTimeView and MakeUpView's own restore have the same gap, so I'll fix all three the same way. I'll guard each with a null-or-empty check, because a player who never chose a lens or shadow should keep the default. Contact goes through LoadOrReplaceTex, the texture path that the pupils need. The shadow goes through LoadOrReplaceSpr like the other accessories. The transform name "puplis" is odd, but it is what the hierarchy uses.

The existing MakeUp→DressUp→ShowTime test should also pick an eye and a DIY shadow. It should assert that both URLs are worn in DressUp and again after going back into MakeUp.